Closing the more-apps panel in a scene that has no menu controller, such as the game scene, throws a null reference. Showing the banner more than once also stacks click handlers, so one tap can open several store pages. Both should work cleanly.

Right now ClosePanel hides moreAppsPanel and then calls Menu.Controller.instance.MovementUnblock() without checking anything. In a scene without a menu controller, instance is null, so closing the panel throws. I will guard the call with a null check rather than require a controller in every scene, since unblocking movement only matters when a menu exists. A test should clear Menu.Controller.instance, load a non-menu scene, open and close the panel, and assert the panel ends up inactive.

In ShowBanner, each call adds another onClick listener to the banner button and never removes the old ones. Every listener also captures bannerApp itself rather than a fixed value. I will clear the existing listeners first. Then I will copy the chosen app into a local, so the handler opens the URL of the app that is actually shown.